The rebuild method for the Prisalin Overlay form names its boolean flag differently from how the rest of the window code probably refers to it. Callers that pass the flag by name then fail to compile. The flag should carry a consistent name. Its meaning and the form's behaviour must stay exactly as they are.

RenderPrisalinOverlay takes a boolean, currently called preserveDraft, that defaults to true. When there is no draft yet, it makes one from _prisalinOverlay.Settings.CreateCopy(). Otherwise, when the flag is true, no render is already running (_renderingPrisalinOverlay) and edit mode is not active, it first copies unsaved form edits into the draft before rebuilding. Passing false resets the form to the draft as it stands. The problem is only the name. Other parts of MainWindow, split across partial files, probably call this method with a named argument that does not match preserveDraft, so the build breaks.

I am renaming the parameter to force rather than changing the callers. That keeps the default and the whole else-if condition identical, so behaviour does not move at all. The doc comment has to change with it, so the summary speaks of force true and false. I still need to search every call site for a named preserveDraft argument, because any I miss would stop compiling. A test should confirm that the default call keeps edits typed into the form, that passing false discards them, and that edit mode or a nested render still skips the copy.